Several handlers in the visual glyph editor form are shared by groups of controls: design radios, rotation buttons, mirror buttons, colour buttons, cut/copy, foreground/background and zoom in/out. Each one works out which control fired by inspecting the sender or its caption. That is hard to read, ties behaviour to button text, and forces tests to pass a particular button as sender. The form also leans on IIf, single-line If/Else with colons and LINQ ranges. I want each control to have its own plainly written handler, with the same behaviour as today, and the tests updated to match.

Today one method often carries a Handles clause for two to four controls and then branches on the sender. btnRotate0_Click reads the angle with CShort on the clicked button's Text, so the rotation depends on what the caption says. btnMirrorFalse_Click computes `sender Is btnMirrorTrue`. btnCut_Click and btnForeground_Click both compare sender. The zoom handler flips the sign of Stepping for btnZoomIn. The public btnGlyphColorBlack_Click serves black, red and the any-colour button by reading the sender's BackColor. Even the colour dialog path calls it with btnGlyphAnyColor as the sender. As a result, the tests have to hand in a specific button, for example `f.btnRotate90` or `f.btnCopy`, just to get the right branch.

I will give every control its own handler and set the value it stands for directly: fixed angles 0, 90, 180 and 270, Mirror False or True, the button's own BackColor, and the literal "Cut" or "Copy". Where the shared tail of work is worth keeping in one place, I will move it into a small private helper that takes the value as a parameter. That covers the design radios and the rotation buttons. For mirror, colour, cut/copy and zoom the bodies are only a few lines, so I will repeat them rather than add a helper. I am keeping the helper out of the handler signature on purpose, so no caller ever needs a sender again. The existing comment about btnZoomOut enlarging and btnZoomIn reducing still holds: one handler adds Stepping and the other subtracts it.

The radio buttons need care. CheckedChanged fires for both the radio that becomes unchecked and the one that becomes checked. The current shared handler runs its whole body for both events, so the preview is invalidated twice. Each new handler will exit unless its own radio is checked, so the work runs once. The helper will still enable tbStyleLineWidth from the bold and outline states, exactly as before.

I am also removing IIf and the colon-joined If/Else. IIf evaluates both branches and returns Object. That Object then flows into CutOrCopy, into the zoom Stepping, and into the Integer start passed to Enumerable.Range in ObjectToBackGround, each through an implicit conversion. In ObjectToBackGround I will build SelectedObjects.Pointer with ReDim and a loop. The first moved index is 0 for background and Objects.Count minus Selected.Length otherwise. The Moved/Others ordering stays the same, now in a block If. If Selected is empty, the ReDim to minus one gives an empty array and the loop does not run, which matches what the range produced.

btnGlyphColorBlack_Click goes from Public to Private. Its former use with the red sender in SignsTests has to go, and any other caller in the project still needs a check. The colour dialog path will call the any-colour handler instead. In the tests, SignsTests and EditTests will call the new handlers by name through Invoke, without a sender argument.

The tests should pin down that behaviour is unchanged. After red, rotate 90 and mirror true, the placed sign carries those values along with font size 44 and outline type. Copy then paste adds objects at the offset location, and cut marks them with state -1, which undo restores. Foreground on object 0 reorders the glyphs and leaves the pointer at {1}, and background then restores the order with the pointer at {0}.